The workflow forms extender still builds its form lookup with the old unqualified filter and group properties. Those properties are now named per object, with form and view kept separate. The extender must keep finding the non-system forms whose name matches the process, grouped by form name. That is how a process gets its form integrations.

ExtendProcess builds an Or that holds one Equals, matching the name property against process.Name. It combines that with an Equals that requires the system flag to be false, wraps both in an And, and puts the result in a Criteria with both arguments zero. It groups by the name property. The forms management filters now name their properties per object: tests elsewhere use FilterProperty.FormName, FormDisplayName, FormCategoryPath and SortProperty.FormName. So the unqualified Name, IsSystem and GroupProperty.Name no longer say which table the value comes from. The query builder probably cannot map them to a column without that.

I will use FilterProperty.FormName, FilterProperty.FormIsSystem and GroupProperty.FormName and keep the rest of the expression as it is. I could keep the old names as aliases, but that would bring back the ambiguity the rename removes. Other callers of the old members still need a look. A test should pin down that this criteria turns into a query on the form's name and system columns, with process.Name passed as a parameter.